Our generated FlatBuffers request bindings pass the exception slot to il2cpp_runtime_invoke with ref. The interop signature takes that parameter as out, so these call sites, including EndGetBannedUsersRequest, fail to compile. Every such call should build and still surface native exceptions.

Today EndGetBannedUsersRequest puts the builder pointer into __args, zeroes __exception__, and calls il2cpp_runtime_invoke as a static call with IntPtr.Zero as the instance, handing over __exception__ by ref. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary and wraps __ret in an Offset<GetBannedUsersRequest>. The exception argument is a pure output, and the binding's parameter is probably declared out, so the ref modifier no longer matches. The same pattern repeats in many request types: EditWorldReviewRequest, FollowWorldRequest, RefillEnergyRequest, ClaimPaymentCardRequest, and the Start and End methods of the invite requests. Every one of them needs the same one-word edit.

I am switching each call site to out rather than adding a ref overload, because out states the real contract: native code writes the slot and never reads it. The default(IntPtr) initialisation becomes redundant but harmless, and I am leaving it alone to keep the edit small. A test should check that these bindings compile. It should also check that a native failure, such as ending a table that was never started, still raises a managed exception, and that a normal call returns the right offset.